The "activate immediate update corrosion" setting on this analytic model is not saved when the model is written out. After saving and reopening a project, any value the user picked is lost and the setting falls back to its default. The setting should be written during serialization and restored on load, like the neighbouring settings. Files that lack it should still load and keep the default.

SerializeTo writes each setting as an XML attribute. That includes TAverOffset with its unit and ActivateAdvancedParameters, which is written with ToString and not ToInvariantString, as the existing comment notes. DeserializeFrom reads each attribute back with the same pattern: find the element attribute, run ParserHelper.TryParse, and assign only on success. ActivateImmediateUpdateCorrosion is a property on the model, but neither method touches it, so it never survives a round trip. I'll write it as its own attribute, placed right after TAverOffsetUnit, using ToInvariantString to match the other boolean the comment refers to. I'll read it back in the matching spot in DeserializeFrom with the same null-check and TryParse guard. That guard covers older files that lack the attribute, and malformed values, because in both cases the property keeps whatever default it already holds. I'll update the comment so it speaks of "the other booleans" in the plural, since there is now more than one invariant-written boolean. I won't change how ActivateAdvancedParameters is written, because that would be a separate format decision.

A test should build a model with ActivateImmediateUpdateCorrosion set to the non-default value, serialize it, deserialize it into a fresh instance, and assert that the value comes back unchanged. A second case should load XML without the attribute and confirm the default is kept. It is probably worth checking whether any clone or copy logic elsewhere also needs to carry this property, but that needs a separate look.